The network scan routine in the view model keeps its count of matched devices in a variable called `num`. That name says nothing about what is counted. We want it to read clearly as a count of recognised devices. The scan results and the message shown to the user must not change.

After the MAC lookups finish, the scan walks the results on the dispatcher. It increments `num` for each result that splits into six dash-separated parts starting with 00, 0A and DC. Each match is also added to `ScanResults`. Afterwards `num` fills the "ScanToNDevices" message box. The name gives a reader no hint that it counts matched devices. The other view models are getting the same treatment at the same time, for example `ID` becoming `idAndSn`, `res` becoming `readBack` and `s` becoming `frameHex`. I rename `num` to `deviceCount`.

This is purely a rename of a local. It is declared before the `Task.WhenAll` await and captured by the dispatcher lambda, so I rename the declaration, the increment inside the lambda and the argument to `string.Format`. No other code can refer to it. The repeated `Split('-')` calls and the catch that swallows exceptions stay as they are, to keep this change behaviour-neutral. A test only needs to confirm that the reported count still equals the number of matching entries added to `ScanResults`.